Several test classes have to wait for the shared market data streamer to connect before they can run. Each one does it its own way. One file has a private helper that subscribes and waits for a first touchline tick, but it leaves its handler attached to the streamer afterwards. Other tests loop with fixed sleeps. The market eye test does not wait for the stream at all. I want one shared, tidy way to bring the stream up, so every streaming test starts from a connected streamer and leaves no handlers behind.

In this test file, a private `StreamUp` gets the `SSLStreamer` singleton and hooks a lambda onto `eve_TouchlineTick` that sets a flag. It then calls `BrokerServerTests.WaitFor`, re-subscribing "2885_NSE" as quote3 until a tick arrives. It never unhooks that lambda. Because the streamer is a shared singleton, each call leaves another live handler on it for the rest of the run. The helper is also private, so other classes cannot use it. Elsewhere, the RELIANCE and index tick tests retry with their own loop of up to 50 iterations and a `Thread.Sleep(200)`. The market eye test touches the stream server without first making sure the stream is up.

I will move `StreamUp` into `BrokerServerTests`, next to `WaitFor`, and make it internal. The handler goes in a named `Action<QuoteStreamingDataPOCO>` so it can be removed with `-=` once the wait ends. The advance/decline and depth analysis tests here will call `BrokerServerTests.StreamUp()`. The advance/decline test still chains its own `eve_AdvanceDeclineResponse` handler onto the returned streamer. The two sleep loops become `WaitFor` calls with the same re-subscribe step, so the timeout and polling live in one place. The market eye test also gets a `StreamUp()` call after its demo login. The helper does not throw if no tick ever comes; it probably returns after `WaitFor` gives up. The existing assertions in the tick tests still catch that case. What matters to check is that the helper leaves no subscribers behind and that the tests still see real ticks.